The integration tests for forecast software connections do not cover two behaviours. For the MYOB demo connection, nothing checks that the integration database reports its list of available companies. For Sage 200, nothing checks that the department filter used in ledger queries reflects the departments a user has saved for a particular forecast. Sage 200 also lacks a check that a bad server address gives a readable connection failure. Without these tests, a regression in department selection or company listing could quietly change which figures get imported into a forecast. Tests covering both are wanted.

The test class already builds ForecastIntegrationSettings through a Connect helper and exercises the MYOB stub. That test checks TestConnection, the status text "Connected to Demo Company", and the GL account names. It never asks the database for its company list, so I am adding an assertion that GetCompanyList returns just "Demo Company". That matches the company name already confirmed in the status string.

For Sage 200 there is no coverage at all. I want a test that connects with a SQL Server connection string pointing at 127.0.0.1 port 1 with a short Connect Timeout of 2, so the failure comes quickly. I then cast IntegrationDB to Sage200Databse; the misspelling is the type's real name. I seed two IntegrationSegments rows, departments "3" and "7", for the forecast's node id. I insert them through DalriliaDb.Insert using the column and property-value helpers, skipping the first entry, which is probably the identity column. That needs a using for Dalrilia.DataAccessLayer.

The behaviour to pin down is as follows. With rows present but nothing selected, GenerateDepartmentFilterString returns an empty string. After SaveIntegrationSegements(id, "7", true), it returns exactly " and NLDepartmentID in (7)", with the leading space and only the selected department, not "3". This shows the filter comes from the saved selection for that forecast, not from every known segment. Finally, TestConnection against the unreachable server should return false, and the reason should mention SqlException. That confirms the failure reaches the caller rather than being hidden. The filter calls should not need a live Sage server, since they probably read only the local segment table. I still need to check that this holds before relying on the ordering inside the test.